In the data-access layer, database errors are silently swallowed. Every query method's catch block builds an exception object and then discards it, returning the DataTable as if nothing went wrong. Callers cannot tell a failed query from an empty result. Errors should reach callers, with the original exception and its details kept.

Each method in the LogicaDatos_PV namespace wraps its work in a try/catch. The catch creates a new Exception from the caught one's Message, stores it in a local that is never used, and returns dt. The failure is effectively discarded, and the caller gets a table that is probably empty or half-filled. I'll change each of the six catch blocks to throw a new Exception carrying the original message, passing the caught exception as the inner exception so the stack trace and type are not lost. A bare throw would also keep the stack trace. Wrapping keeps the existing intent of building an Exception from the message, so that is what I'll do.

The return dt after the throw becomes unreachable. The C# compiler will warn about it but still build. I'll leave it for now. The callers of these methods still need a look, because they now receive exceptions they never saw before. A test should force a failing query and check that an exception surfaces whose InnerException is the original error.